The test helpers can only build the Master Hub's panel. They set up the device tree, wait for the hub, and attach the panel the way MainForm's NodeAdded does, but all of that lives inside the hub test. Legato now needs tests too, and its panel has to be created the same way for a Legato on a Master Hub. Some of its flows also open modal dialogs or message boxes, and a test cannot answer them, so it blocks. I want any module's panel to be creatable from the simulated device list, and tests to be able to answer dialogs the way a user would.

Today the hub test's HubPanel does everything by hand. It creates an ixtabex_com.sync.System and an FbUsbTree, and hooks FiberbyteNodeAdded to catch the node whose Pid() is 0xFB11 and whose ConnSpeed() is 2. It builds a module_master_hub and calls SetUp with a message sink and a no-op ModChangedDelegate. It then shows the host form, calls tree.Init, and pumps with DeviceList.Pump until a panel exists or 20 passes. The only thing specific to the hub in that code is the product id and the module type. The Legato test needs the same flow for 0xFB12.

Copying that block into a second test would repeat MainForm's NodeAdded steps twice. So I'm moving it into the shared helper as a generic ModulePanel<T>, constrained to module_base with new(), and taking the pid as a parameter. I'll put it beside Pump in DeviceList, the class both tests already use. HubPanel then becomes one line. Adding a type switch in the helper was an option, but it would have to track every module, while the generic needs nothing new per module. One small difference from the current hub code: I also set newMod.Text to the serial number, as MainForm probably does. It's worth checking that this matches MainForm's handler for the Legato. The assert message changes from "no hub panel" to "no panel", and it still joins the collected messages so a failed setup explains itself.

The second need is modal dialogs. ShowDialog and message boxes run their own message loop, so the test code can't step in while one is open. A WinForms Timer does tick inside that nested loop. So the plan is a disposable Dialogs class that holds a 50 ms timer. On each tick it looks in Application.OpenForms for a form that is Modal, Visible and not yet handled. It marks that form handled so each one is answered only once, and records its message in Seen. Then it hands the form and the message to a caller-supplied callback.

For the message, the project's message boxes are probably custom forms with a private msgbox_text field. I'll read that field by reflection when it exists and fall back to the form's Text otherwise. To answer, Press walks the controls recursively with All and performs a click on the button whose text matches. That works for nested panels, but First will throw if no button matches. In that case the test should fail loudly instead of hanging.

Tests should pin down two things. The hub tests must still pass unchanged through the shared helper. The Legato panel must come up for the "LG0071 FB12 MH0071 2" entry under its hub, and the assert should fail, not hang, if it doesn't. Tests that use Dialogs should assert on Seen, so an expected dialog that never appeared is caught. Test parallelization is already disabled for the assembly, so the shared OpenForms scan won't pick up forms from another test running at the same time.